The audio/microphone diagnosis counts every Audio or Microphone device in the inventory, including disconnected or removed ones. A PC whose only sound hardware is gone therefore escapes the "no audio devices" finding. Only devices that are actually present should count.

Right now `Audio` builds its `present` list by filtering `ctx.Devices` on category alone, and the comment above it admits the Present flag is never checked. A headset that was unplugged, or a removed sound card, still sits in the inventory. Those entries make `present.Count` non-zero, so when `ctx.DevicesKnown` is true the no-devices finding is suppressed even though nothing usable exists. The variable name already says "present", so the fix is to add `d.Present` to the filter rather than rename anything or move the check further down.

I need to watch precedence. The `is ... or ...` pattern binds tighter than `&&`, so `d.Category is DeviceCategory.Audio or DeviceCategory.Microphone && d.Present` reads as the category test and-ed with Present. It does not attach Present only to Microphone. The unknown-inventory path stays as it is.

Whatever else reads `present` in this method probably wants the same meaning, but that still needs a look. Tests should cover these cases:
- An inventory with only non-present audio and microphone devices produces the no-devices finding.
- A present microphone alongside a removed speaker does not.
- A non-present Microphone device is excluded, which guards the precedence.